In the security service, the two access-check failure handlers store a new ApplicationException in a local variable and then throw that variable. This adds needless noise. Each handler should throw the wrapped exception directly. Callers should see the same exception type, message and inner exception as before.

Each of the two catch blocks in this namespace does the same three things. It builds an error string from Resources.ERR_AccessCheckFailed plus the caught exception's message, and it traces the exception through TraceHelper.TraceException with event id 4312. It then creates an ApplicationException wrapping the original into a local named appEx and throws that local. The local is never used for anything else, so it only lengthens the code. I will throw new ApplicationException(error, ex) inline in both places.

This is purely cosmetic. The exception is still thrown at the same spot, so the stack trace, message and InnerException are unchanged, and the trace call still runs first. I am deliberately not touching the error-string construction, the trace call, or the -1 fall-through return. No other code needs to change. A test, if wanted, would force the access check to throw and assert that the caller gets an ApplicationException whose message starts with the resource text and whose inner exception is the original.